In the month-view day-cell painting code, two comments refer to fields by names that no longer exist: sSpot and colDeleted. Anyone reading them looks for the wrong variables. The comments should name the fields the code actually uses, so the documentation matches the code.

DefaultMonthDayBack paints one day cell of the month view. When an item would not fit, it draws a "DOWN" arrow in the bottom-right corner and leaves the loop. The arrow image is cached in collection_0: the code checks Contains("DOWN"), adds it from ImageList1 if it is missing, then draws it. The inline comment, though, says the cache lives in colDeleted. The summary says row assignments are recorded in sSpot. Neither name matches the code around it. The row record is probably string_4, but I still need to confirm that against the method body.

This only affects comments, so I am changing just those two names. I am leaving the rest of the wording alone. I am not renaming collection_0 or string_4 to clearer names, because that would touch other code that uses these fields. Behaviour does not change, so no test is needed. The project just has to build the same way afterwards.